The protocol intensity enum member `ProtocolIntensityType.Power` is being renamed to `Wattage`, so the protocol page's intensity picker no longer compiles against it. The picker has to build and keep preselecting the "Wattage" option for plans that use watt-based intensity.

Today the protocol page view model builds two options, "Wattage" and "Speed". It tags the first with `ProtocolIntensityType.Power` and sets `Value` to it when `_plan.IntensityType` equals `Power`. The enum member is becoming `Wattage`, which also matches the label the UI already shows, and the helper's summary comment now speaks of the Wattage case. So both references here have to follow the new name, or this file stops compiling. The fix is a rename in the option's constructor argument and in the preselection comparison. I am not adding an alias or a mapping, because the meaning is unchanged.

Behaviour should stay the same. A plan with watt intensity preselects the first entry, a Speed plan presumably selects the second, and a plan with neither leaves `Value` null, as the comment says. Other uses of `Power` across the project still need a search, along with any persisted or serialized enum names that might depend on the member name. A test should pin down that a plan with `Wattage` intensity preselects the "Wattage" option.